Sync rules carry only create and update permissions, so the client cannot tell whether a rule is switched on, whether it has already been scheduled, or whether it conflicts with another rule. Rules should expose this state, carry it to and from the server, and let the UI react when it changes.

Today RuleBase<T> exposes CanCreate and CanUpdate as notifying properties: each setter stores its field and raises OnChanged with the property name, and IRule declares both. The dto conversion copies only those two flags into GroupRule and UsersRule, and the rules copy them back into their dto. To add IsActive, HasBeenScheduled and HasConflicts, I follow the same pattern in RuleBase<T>, declare all three on IRule, and set IsActive and HasBeenScheduled in the dto mapping in both directions. HasConflicts is different: I keep it off the dto because it is probably worked out on the client. Whether something sets it still needs a look. At the same time the AD types move from MeldaRix.Client.Windows.AD to MeldaRix.Lorroro, so usings and fully qualified Group references change. Where that import makes IMeldaRixDataProvider ambiguous, an alias points it at the Services version.

A test should build a dto with IsActive and HasBeenScheduled set to true and check that each rule kind, meaning the group rule and the users rules with a group or OU source, keeps those values through the conversion and back. It should also check that each setter raises OnChanged with its own property name. One edge case needs watching: a dto from an older server with no such fields probably just yields false for both.